Two bot behaviours around remote bombs and escaping are wrong. After the bot fires its remote bombs, it can lay a fresh bomb while they are still going off. When it only has the slack last‑resort escape left, it still refuses to step into a cell where another player stands, so it can stay in flames it could have left. The bot should hold off laying bombs until its remote bombs have finished, and should let nothing but the board block a last‑resort escape. A leftover debug log line should also go.

Think first checks how dangerous the bot's cell is. If it is in danger, it searches for a way out with m_fSafetyMargin and then, failing that, with a negative margin of -0.5f divided by the move coefficient. If it is not in danger and HasBombTriggersOnMap() is true, it sends ExecuteSpecialHit with SpecialHit.Attack. Otherwise it may lay a bomb when it can, the cell holds no bomb, and Blast says the flames would hit something. Triggering is not instant, though. PlayerSpecialHitManagerScript probably applies it later through an Invoke of ApplyBombTrigger. In that gap HasBombTriggersOnMap() can already be false, so on the next think the bot falls through to the bomb branch and lays a new bomb while its old ones are exploding. That is a poor moment to commit to a fresh escape.

I want to cover the pending trigger in the same branch rather than add a separate state flag. It can ask the special-hit manager IsInvoking("ApplyBombTrigger"). The branch is taken when either condition holds, and Attack is sent only when no trigger is already pending, so the bot neither re-fires nor lays a bomb during the gap. This reads the state where it actually lives instead of mirroring it in NPCScript. I still need to confirm that the invoked method name matches exactly, because a string mismatch would silently disable the guard.

The second problem is in Search. When bTargets is false, it always skips cells holding a visible other player, on the grounds that they might lay a bomb there. That is reasonable for a normal escape with a positive margin. The negative-margin call, however, is the last attempt to get out of flames that are already close. If an opponent stands in the only exit, the bot ends up with no target and stays put. I will apply the player check only when fMargin > 0, so the desperate search is limited only by walls, blocks, bombs and lava. The condition stays beside the other walkability tests, and the doc comment has to say that players block the way only when fMargin > 0.

While I am editing this file, I want to replace the repeated !map.IsACellWithout(...) calls with a small helper that takes one or more element types. The double negative makes conditions such as the wall, block and bomb cuts in Blast easy to misread. The multi-type form also collapses the four-element walkability test in Search into one line. This has to be a straight inversion with no change in behaviour. For example, the flame check becomes "holds a flame, so 0, else SAFE", and the bomb-in-cell check before laying becomes "does not hold a bomb". The lava direction update can be tightened in the same way. The THINK debug log tied to a bot named "DBG" should go, and the long summaries can shrink to single-line comments without losing their content.

There are edge cases to keep in mind. The remote-bomb branch still requires the bot to be out of danger first, so fleeing keeps priority. Own remote bombs still get LATER in ComputeDanger, so they are left behind but not fled from at once. Dropping the player check at a negative margin could lead the bot onto an opponent's cell, but that only happens when nothing else gets it out in time.

Tests should use a small walled pen. A bomb laid under the bot by the idle human must not kill it, and it should end in the one cell the flames miss. The bot must not bomb a block when no cell stays safe, but should do so once an exit opens. A full match of bots and an idle human should break blocks, pick up bonuses and end with a winner and no errors.